The schema generalization check is called with a tangle of optional flags whose names differ from one caller to the next. This file uses isCheckStereotype and isIncludeNewEvent, and other services use throwExcept, checkEquals, isAssertSubClass and hasEqual. These callers no longer line up with the helper, and nobody can tell from a call site what a check actually tests. Every behavior, event, parameter and classifier check in the syntax creation service should use the helper's plain form, so that all these checks decide "is this schema a kind of X" the same way the rest of the code does.

Today every type test in this part of SyntaxCreationService goes through SchemaId.IsGeneralizationFrom(CustomizationExtend.ToSchemaId(...)) and passes extra named arguments. The parameter loops and the checks for Activity, StateMachine, Interaction, TestCase, FunctionBehavior and BehavioredClassifier pass isCheckStereotype: false. The four event checks in CreateEvent also pass isIncludeNewEvent: true, and the doc comment on CreateEvent says so. Other callers of the same helper use different names for what are probably the same optional slots: throwExcept and checkEquals in the XMI export service, and isAssertSubClass and hasEqual in another part of this partial class. One export call still passes two positional falses, so the helper probably still has two optional parameters. The names these callers use just don't match a single signature.

I'm treating the helper's signature as the one source of truth and making the callers stop naming its optional parameters. Dropping the named arguments gives every call here the same shape, and a type test then reads only as "is this schema a kind of X". Keeping the named arguments and renaming them to whatever the helper now declares is the other choice, but that keeps the per-call flags that caused the drift. It also means each call site has to be audited for its own meaning.

The behavior matters more than the syntax. Leaning on the defaults only keeps things correct if the defaults give the answer these checks need. For the behavior and parameter checks I need to confirm that the default doesn't make a stereotyped schema fail a check it used to pass, or pass one it used to fail. The TestCase branch needs the most care: its comment says a TestCase is built from the stereotype of its real metaclass. Because of that, the way stereotypes are weighed in the TestCase check has to stay right, or a test case could be sent to Activity or StateMachine first. The order of the checks in CreateBehavior already gives the earlier branches priority, and I'm leaving that order alone.

For CreateEvent, the old flag explicitly asked for new event kinds to be included. I have to check that the default check still recognises those schemas as CallEvent, SignalEvent, TimeEvent or ChangeEvent. If it doesn't, they silently fall through to the AnyReceiveEvent fallback, which the comment says catches anything matching none of the four kinds. Since the flag is going away, the first sentence of that doc comment is stale, so I'll cut it back to the part about the fallback.

The other call sites of this helper need the same treatment, including the comment and event routing, owned member and rule checks, template bindings, deployment specification, the XMI export class, and anything else that still passes the old names. The requirement export code passes ref to CustomizationExtend.TryGetCustomizationItem and SchemaExtends.TryGetSchemaDataBy. It needs to pass out, so those lookup helpers have probably changed their signatures in the same sweep and I should look for other ref callers too.

Tests should pin down the routing. Schemas derived from Activity, StateMachine, Interaction and FunctionBehavior should still produce the right behavior node. A TestCase with a stereotype should still be built from its metaclass. Each of the four event kinds, including the newer ones the old flag covered, should produce its own event type and not AnyReceiveEvent. Parameter and ParameterSet children should still be added to the node, and a BehavioredClassifier owner should still set the context while a non-classifier owner does not.